The sign-up screen in QueroMeCadastrarView builds its form with names that mislead anyone reading it. The grid field is spelled gridDadosDadastro, which is a typo for "Cadastro". The counter that places each label and input is called indColuna ("column index"), yet it advances the grid row. A reader who trusts the names will misread how the layout is built. Please give both identifiers accurate names so the form-building code says what it does. The screen must look and behave exactly as it does today. This is part of a wider naming cleanup across the views.

QueroMeCadastrarView lays out its sign-up form in a single Grid held in the field gridDadosDadastro, and the page's ScrollView uses that grid as its Content. The layout method keeps a local integer, indColuna, which starts at zero. Each label goes into column 0 and each input into column 1, both at row indColuna. The counter then increments. For UCeSenha logins the UC entry takes the first row. For UCDigitoeSenha the UC and check-digit entries take the first two rows. Next come Nome, E-mail, Confirmar e-mail, Tipo de pessoa, CPF/CNPJ, Data de cadastro, Senha and Confirmar senha. Apelido and Avatar follow inside a conditional block. The save button goes last, in column 1 at the final row index.

Nothing is broken at runtime. The problem is only that the names say the wrong thing. "Dadastro" is a misspelling of "Cadastro", and the same file's DTO is already named dadosCadastroDTO, so the grid name stands out. indColuna says "column", but every use passes it as the row argument of Children.Add. The column is always the literal 0 or 1. The existing comment has to explain this: "indColuna is used as the row index". A comment that apologises for a name is a sign to fix the name. I'll rename the field to gridDadosCadastro and the local to indLinha. I'll also trim that comment so it says plainly that indLinha is the row index and keeps the note about UC rows shifting later fields.

One option is to keep the names and make the comments clearer. That leaves the mismatch in place wherever the counter is used, which is more than twenty call sites. Another option is to drop the running counter and hard-code row numbers per login type. That would duplicate the layout for each branch and lose the reason the counter exists, which is that the UC rows shift everything else. A rename is the smallest change that removes the confusion. It also matches the wider cleanup, where the home view's griDadosBase becomes gridDadosBase and vague names elsewhere get accurate ones.

Every reference has to change together, or the build breaks. That covers the field declaration, the assignment that creates the Grid, the ScrollView Content reference, each Children.Add call for the fixed fields, the UC/digit branches and the Apelido/Avatar block, and the final button placement. gridDadosDadastro is a private field, so it is probably referenced only inside this class. I'll still search the project for the old spelling before finishing. indLinha is a local, so its scope is only this method. The comment about twelve Auto rows refers to row positions, not the variable name, so it stays as it is.

I also need to check for edge cases. The counter must still start at 0 and increment after every pair in the same places. The button must still use the counter without incrementing afterward. With those unchanged, each login type keeps its current row layout. UCDigitoeSenha still ends on the same row as before, and e-mail login still puts the fields right after the rows it skips. The handler that is called by hand for the person type is untouched.

There is no behaviour to assert, so a test would only confirm that the layout is unchanged. For each login type, building the view should put the same children at the same row and column as before. In particular, the save button's row should equal the number of label/input pairs for that type, and no two children should share a cell. A compiling build plus one visual check of the sign-up screen under a UC login and an e-mail login should be enough.